Each event's test class carries its own copies of the same helpers: finding tagged managers, loading an event the way the main menu does, pumping frames until a condition holds, and running host commands while capturing what they print. In the pole vault tests the host walkthrough also builds its own capturing lambda. This duplication makes the classes drift apart, with different frame limits and different checks on host output. I want the pole vault tests to use the shared test base like the other events do, with no change to what they exercise or assert.

Today PolevaultTests keeps a Managers property and four lookups that each call GameObject.FindWithTag and GetComponent. ToTheBar starts the host, sets the event, mode, game mode and the two players (Brutus and Chick) on GameModeSingleton, then calls Engine.LoadLevelNow on "Pole Vault Scene". A private RunUntil calls GameHost.Frames(1) up to 5000 times. TheJobThroughTheHost builds a StringWriter and a run lambda that clears it, runs a line and returns the text. It clicks through the menu, asserting each click printed nothing, and then checks the loaded level. The 1500m and 400m classes have near-copies of all of this, each a little different.

EngineTest already holds the per-test engine and prefs setup, so it is the right home for the common helpers. I'm moving them there as statics, protected internal apart from ChooseSingleEvent, which is protected: Run and RunUnchecked, RunUntil with a game-time limit, Tagged<T>, ChooseSingleEvent, and LoadEvent, which does the singleton setup and scene load. In this class the lookups become one-line Tagged calls, ToTheBar calls LoadEvent, the local RunUntil goes, and the walkthrough uses ChooseSingleEvent("Pole Vault", "Pole Vault Scene"). I'm not adding a second base class or a per-event fixture. A flat set of statics on the base that every event class already inherits is the smallest step, and EventPlay can call the protected internal ones too.

The shared RunUntil differs from the old one. It stops after a number of seconds of game time, 120 by default, instead of after 5000 iterations, and it steps with Engine.Frame rather than GameHost.Frames(1). Whether those two calls do the same thing per frame still needs a look. If GameHost.Frames does more than Engine.Frame, a pole vault wait could behave differently. I also need to check that no existing RunUntil caller here needs more than 120 seconds. Dropping the using lines for System, System.IO and System.Linq assumes nothing else in the file needs them once the lambda and Func are gone. The compiler will tell me. The base now has a Screen() method, so any bare Screen.height left in this class would stop resolving to UnityEngine.Screen, as it did in the 1500m file. I'll check this file for that.

In the walkthrough I'm splitting host commands into two kinds. Actions such as tap, wait and swipe go through Run, which asserts their output has no "error". The old lambda never checked that, so this is a small gain. Every "screen" dump goes through RunUnchecked, because it is already examined with Assert.Contains and a dump could contain that word in drawn text. The final "click Exit" stays unchecked. I'm not sure what leaving the event prints, and the following screen assertion on "New Game" is the real check. The menu clicks used to assert empty output. Now ChooseSingleEvent uses Click, which asserts that GameHost.Click found something drawn with that text. That is a different check, and arguably a more direct one.

Everything else should stay as it is: the coordinates, the waits, the bar height of "5.54m", the pause leaving PlayerPathTimer unchanged, the StartJump and PostGame states, the foul summary, and the empty Engine.Exceptions at the end. The 1500m and 400m classes move to the same helpers in the same change, and their RunOn and Until go away.

For tests, the existing pole vault facts are the spec, and I want them to pass unchanged in substance. TheJobThroughTheHost especially should still load the scene through the menu and end back on "New Game". If any RunUntil-based fact starts timing out, I'll look first at the 120-second limit and the Engine.Frame stepping before touching the assertions.